Two service and timezone problems need fixing. Restarting a service that is mid-transition (continuing, pausing or already stopping) can fail, because a stop request is sent when the service cannot take it yet. Separately, after the first timezone change is reported, every later time change is still compared against the zone read at startup. This sends repeated or wrong timezone update requests. Restarts should succeed from these states, and each timezone change should be reported only once.

In the restart path, the case that falls through to the Paused label stops the service, waits for Stopped, then starts it and waits for Running. The comment already notes that Start is only accepted once the service is Stopped. Stop has its own preconditions too. If the service is still in ContinuePending or PausePending, the stop request may be rejected. If it is already StopPending, sending another stop is pointless and may throw. So I check the live Status first. A pending continue waits for Running, and a pending pause waits for Paused. Stop is called only when the status is not StopPending. After that the existing wait for Stopped and the Start stay as they are. I read the Status property each time rather than trusting the value we switched on, because the service can move between states. All waits still use _secondsToWait, so a timeout still surfaces as before. Tests should cover a restart from each pending state and confirm Stop is not called during StopPending.

In the time-change handler, _curTimezoneInfo is never reassigned. After one offset change, every later event still differs from the startup zone and calls RequestUpdateTimezoneInfo again. Assigning _newTimezoneInfo after the request fixes this, and the comment should say so. A test should fire two time changes after one zone change and expect a single update request.